The place-order code refers to enum members by names that do not match the shared enum definitions. This affects the preferential-executor factory and the code that uses WeightStatus, WeightWay, BarCodeType, ProductScope and SaleOrderType. For example, it uses DirectDiscountPromotion, MemberPrice, Give and CouponPreferential where the enum's names are DirectDiscount, Member, ManualGive and Coupon. The cashier service should compile against the current enum names. Every preferential type must still produce the same executor as before, and unmapped values such as Invalid must still be refused.

The factory is a single switch over PreferentialType. Each case returns a dedicated executor, such as DirectDiscountPromotionExecutor, MemberPreferentialExecutor or RoundFenPreferentialExecutor. Coupon is one of two odd ones: it builds a CouponPreferentialExecutor from the Preferential.Executing.Executor namespace. Any value the switch does not list, including Invalid, falls through to a NotSupportedException. The case labels use names like DirectDiscountPromotion, QuantityMetGiftPromotion, PLUSProductSpecialPrice, Wholereduction, NewCommerActivity, AdjustPrice and Give. The enum's members are instead DirectDiscount, QuantityMetGift, PlusSpecialPrice, WholeReduction, NewComerFirst, ManualAdjustPrice and ManualGive. So these labels no longer bind, and they have to be brought in line.

My approach is a strict one-to-one relabel. Each old label becomes the member that means the same thing, and each case keeps its executor unchanged. ManualDiscount, ManualChangeSubtotal, PlusPrice, RoundJiao, RoundFen and Point already carry the right names, so they stay as they are. I will not rename the executor classes to match. Names like NewCommerActivityExecutor, WholereductionPreferentialExecutor and PLUSProductSpecialPriceExecutor are inconsistent, but renaming them would spread into every file that references them. This task is only about agreeing with the enum.

The code suggests an easier shortcut: put the old names back on the enum as aliases sharing the new values. I reject it. Two case labels with the same constant value will not compile in a C# switch. Aliases would also make ToString and any name-based serialization ambiguous. The enum should have one name per value, and callers should follow it.

The main risk is a silent remap. If I matched two old labels to the same new member, the compiler would catch the duplicate. But if I matched an old label to the wrong new member, it would compile and quietly send orders to the wrong executor. So I will check each pairing against the member's meaning, not just its spelling. This matters most for Member versus PlusMemberGive, and for PlusSpecialPrice versus PlusPrice. I also need to confirm whether PreferentialType values are persisted or sent over the wire by name. If they are, stored orders still carrying the old strings would need a look.

The same alignment is needed elsewhere in the place-order code. The add-item path defaults to WeightStatus.Stable and forces combined weighing items to WeightWay.Weight. Its packaged-code switch uses CODE_13_AMOUNT, CODE_13_WEIGHT, CODE_18_WEIGHT_AMOUNT and CODE_18_WEIGHT_PRICE. The promotion-priority list becomes Product, Category, Brand and All, in the same order and with the same per-scope handling. The order-completion check compares against SaleOrderType.Sale. That file also holds the abnormal-order filter and the manual whole-order preferential lookup. They do not map one-to-one onto the old names, so I will review which types they should really include rather than renaming them mechanically. Other callers across the project probably need the same treatment, and the build will list them.

A test should go through every PreferentialType the factory handles. For each, it should check that the returned object is exactly the expected executor type, with Coupon returning the executor from the other namespace. It should also check that Invalid still raises NotSupportedException. A test on the promotion-priority list should fix its order as Product, Category, Brand, All. For the packaged-code switch, each barcode type should still land in its own branch.